Callers of the social platform base class always have to pass a response handle to Initialize, GetUserInfo, GetAppFriends and GetNoneAppFriends, even when they don't care about the reply. That is awkward for fire-and-forget calls. These calls should also be usable with no handle argument at all, while existing callers that pass a handle keep working as before.

Right now each of these virtual methods on SocialPlatform takes a required ResponseHandle.Handle. Each one records the current command in currentRequestCommand and stores the handle in m_CurrentRequestHandle. A caller with no interest in the result still has to build or pass something just to satisfy the signature. The simplest fix is to give the handle parameter a default of null on Initialize, GetUserInfo, GetAppFriends and GetNoneAppFriends. That keeps every existing call site source-compatible. The other option, adding parameterless overloads, would double the virtual surface that every platform subclass has to track.

One catch is that C# binds default values through the static type the caller uses. So any overrides in platform subclasses, and any declarations in ISocialPlatform, probably need the same default, or calls through those types will still demand an argument. Those still need a look. The null case matters too. Any response path that invokes m_CurrentRequestHandle has to tolerate null, and I should check that before relying on it. A test should call each method with no argument, confirm the command is recorded, and confirm the response path runs without throwing when no handle is stored.